When conflicts for a feature are merged, the feature is excluded from its own conflict list only if the letter case matches exactly. If a conflict list spells the feature in another case, it is reported as conflicting with itself. This should not happen, since GetConflicts already matches ids regardless of case.

Calculate walks each Conflict's ConflictFeatures and skips an entry only when `featureId == feature` is true. That is an ordinal, case-sensitive comparison. GetConflicts matches feature ids without regard to case. So a conflict collected for "OptA" can list "opta", and that entry survives the self-filter. The merged result then says the feature conflicts with itself, and the caller would probably try to remove the very feature it is adding.

I'll compare the two ids after lowering both with InvariantCulture, so the result does not depend on the current culture. I'll also update the summary comment to say the match is case-insensitive. This touches only the self-exclusion; I'm not reviewing here how repeated names are kept once. A test should build conflicts whose lists contain the feature id in a different case and check that it is absent from the result. Entries for other features should come through in the order first seen.